Several end-of-run and start-up behaviours are missing or unverified. Reaching an achievement does nothing, so nothing is recorded and the player is never told. Finishing the campaign does not fold the run's stats into the global stats or save them, so a winning run's numbers are lost. Menu texts ignore the language the config names, so players always see the default language. These should work: achievements unlocked once and kept across sessions, stats saved at a run's end and loaded next start, texts in the configured language. The credits-then-score flow and the options flow also need tests.

Today `UnlockAchievement` on the logic has an empty body, so any caller, such as whatever fires "Explorer" after enough horizontal travel, has no effect. `SyderRetroLogicState_EndGame.Initialize` only calls `base.Initialize()` and `metrics.EndGame()`, so a completed campaign never moves the match stats into the global ones. At start-up, where the game registers itself with `ApplicationManager.Services` under "SR", nothing initializes `Localization` from the config. The config's `TextLanguageID` is therefore probably never applied, and every lookup falls back to whatever `Localization` holds by default.

For achievements I keep the unlocked names in one comma-separated PlayerPrefs string under "Achievements". To test whether a name is already there, I split on commas and use `Array.IndexOf`. A substring check would let a short name match inside a longer one. Splitting an empty string gives a single empty entry, so the first unlock has to write the bare name with no leading comma. A repeat unlock returns early, so the log line "Achievement unlocked: ..." appears only once and the stored string does not grow. A name that contains a comma would break this format, but achievement names are fixed identifiers, so I accept that limit.

For end of campaign I call `DumpMatchStatsToGlobalStatsAdding` and then `SaveGlobalStats` right after the metric. This probably matches what the losing path already does, but I still need to check that. The goal is that a win and a loss leave the stored globals in the same shape. For language I call `Localization.Self.Initialize` with the config's `TextLanguageID.Value` and `Localization.DEFAULT_DICTIONARY_ID`. It goes right after the "SR" registration and before the camera manager, logic and view are created, so every menu text resolves in the right language from the first frame.

The tests go in the run-end tests. A god-mode run through E2 should reach the win outro, then after Return the EndGame state with the first credit line on screen. It should then reach SendScore, with the "CustomMetric EndGame GameStates" entry in the Playtomic log. A lost run should leave "PlayerBulletsFired=" in the "GlobalAttributes" pref, and the same value should be read back after a restart. Walking right should log the Explorer unlock and store it, and a second unlock call should leave the pref as exactly "Explorer". Calling `GoToOptions` should show player creation in both logic and view, then ship selection after Return. Setting the language to "it_IT" and recreating the scene should show the localized "Menu_NewGame" text instead of "New Game".